In the schematic dataset editor, changing an element class's type can leave things in a bad state. If the replacement class cannot be created, the code keeps trying to reassociate diagram classes with nothing, and the user gets a confusing error instead of a clear "unable to change type" message. The object-class association error handler can also crash when no dataset is selected. Shape-field build failures lose the original exception detail. Users should get clear, accurate messages in all three cases.

When the type changes, the code calls `_elementClass.Delete(false)` and then rebuilds the class with `NewElementClass(_schematicDataset, parentElementClass, true)`. It then loops over `diagramClasses` and calls `AssociateSchematicElementClass(_elementClass)` on each. If `NewElementClass` returns null, the loop passes null into each association. That probably fails deep inside the framework with an unhelpful error. I'll check for null right after the rebuild and throw an `InvalidOperationException` with `Properties.Resources.error_UnableToChangeType`. The message is specific and the failure happens before any association is attempted. The existing catch blocks further up should show it to the user, but I still need to confirm which handler catches it here. The old class is already deleted by that point, so this does not undo the change. It only reports the failure clearly.

In the catch for associating object classes, the message builder reads `_selectedDatasetName.Name` directly. If nothing is selected, that throws a `NullReferenceException` inside the catch block, so the user never sees the real error. I'll fall back to `Properties.Resources.item_None` when it is null. I should confirm that resource exists.

In the shape-field builder, the wrapping `SystemException` passes `ex.InnerException` as the inner exception. That drops the exception that was actually caught, and the inner exception is often null. Passing `ex` keeps the full chain, which matters when verbose error messages are enabled.

Tests should cover three cases. A null return from `NewElementClass` should raise the type-change error without calling any association. The association catch should not throw when `_selectedDatasetName` is null. The shape-field exception's `InnerException` should be the original exception.